The shipping data export templates cannot really be managed yet. CYLATRO_VersanddatenExportVorlagenVerwaltung needs a screen where the user can do the following. They see the existing templates and create a new one. They edit its name and the text of its file line, and pick the renderer's variables (such as Pakete or Datum) from the text's context menu. They open the user variables and add a new one. On OK, the new template with its texts and type and the new user variable are written to tExportvorlage and tExportNutzerVariable, and the call returns 0. Without this, users cannot set up a DPD-style export next to the existing DHL one.

The templates controller for the shipping data export already fills a dialog with templates, actions and a renderer. The screen itself still has to be written: the list on the left with create, delete, export, import and user variable actions, and on the right the fields for name, description, file name, existing-file handling, header and line. The user variables also need a home. I am adding a record class for tExportNutzerVariable with per-company values in tExportNutzerVariableWert, a value class, and a way to list firms by active flag so the values dialog can offer companies.

I want one test that goes through the public entry point, CQuadeDor().CYLATRO_VersanddatenExportVorlagenVerwaltung, rather than building the dialog or controller by hand. I could test the controller on its own, but that would skip the wiring between the actions, the binder and the screen controls, and that wiring is exactly what is new. The fake connection answers by SQL prefix. A full select of tExportvorlage returns one DHL row of type 1, the TOP 0 selects supply the schemas, and the inserts hand back keys 2 and 7. Every other statement gets null.

The test drives the UI by control names: btnAnlegen, the list named Vorlagen, txtName, txtZeile, btnVariablen, btn_VariableHinzufuegen and the footer's OK button. The controls must carry those names, and the dialogs must be titled "Ausgabevorlagen verwalten" and "Nutzervariablen Erweiterte Einstellungen". The user variables dialog opens from inside the templates dialog, so both WhenShown handlers are registered before the call. After creating, the test selects index 1, which is the new template behind DHL at index 0, then sets the texts.

For the variable menu, txtZeile's ContextMenuStrip is expected to hold exactly one ToolStripMenuItem. Its drop-down items are the variables, and the test asserts that Pakete and Datum are among them. That pins down that the renderer's variables really reach the menu. It does not fix their order or the full set, which I want to leave free.

The assertions fix several things. The result is 0. The inserted tExportvorlage row carries "Versand DPD", the exact body "{{Lieferschein.cLieferscheinNr}};{{Pakete}}", and nType 1. The new user variable is named "NeueVariable", which is what CreateNew gives for index 0; later additions get a numeric suffix. One edge case needs care: the value list of a variable is read lazily and only synced when it was loaded. A freshly added variable whose values were never touched should therefore not issue a delete and inserts against tExportNutzerVariableWert. The fake returning null for the delete, and the key 7 row for the inserts into tExportNutzerVariableWert (they share the tExportNutzerVariable prefix), keeps that path harmless either way.